When a form in the 7.0 viewer asks for a signature, the executer does nothing with that request. The signing step should be noticed and handled so that documents needing a signature can be completed, not left stalled or unsigned.

OCXViewer70 builds an OCXContainer70, takes its ocx, and subscribes to several control events: LogTrace, WriteMmlDocumentMsg, WriteMmlFinished, WriteMmlHeadFinished and others. It never subscribes to FormSign, so when the control raises that event nothing in the executer responds. I want to hook FormSign in the same spot, using the generated _DCxviewer70Events_FormSignEventHandler delegate, and point it at a new ocx_FormSign handler.

I'd rather keep the signing logic out of this already long class, so I plan to mark OCXViewer70 partial and put the handler in a separate file that shares the class's fields. Those fields are also read by the polling waits, so the handler has to be careful about shared state. Because the subscription happens where the control is created, it should probably be removed wherever the other handlers are detached; that still needs a look. A test should check that raising FormSign reaches the handler exactly once for each container.